Card payments misbehave in a few ways. A tax amount entered with leading spaces (for example "        1500") is sent as is rather than as a zero-padded 11-digit amount, so such payments fail. When the call throws, the caller gets a return value of 1 but no MessageCode and possibly no ErrorMessage. A short reply from the terminal drops the Stan and TxnNo it carries. LastStan can still hold a value from an earlier call. Callers need accurate result fields after every payment attempt, and padded amounts should be paid normally.

The amount field is built with TaxAmount.PadLeft(11, '0'). That only pads strings shorter than 11 characters. A value like "        1500" is already 12 characters, so it passes through untouched, spaces and all, and the field comes out at the wrong width with blanks in it. Trimming leading spaces before padding fixes this. I trim only the leading side because the problem is right-aligned input. The same expression appears in another request builder, so I fix it there as well. A test should set TaxAmount to "        1500", expect Pay to return 0, and expect TxnAmount to read "1500".

At the start of the call, the result fields are already cleared so that later checks only see values from this call. LastStan is not cleared. A short reply does not carry it, so a stale value from an earlier call could leak through. I reset it to "0000000000", meaning no earlier payment. In the short-reply branch, under 140 bytes, statno and txamt are read from offsets 2 and 12 but only kept in locals. Since the reply does carry Stan and TxnNo, I copy them into the Stan and TxnNo properties.

In the outer catch, only RcodeDesc is filled before rtnV = 1 is returned, and MessageCode stays 0, which looks like success to a caller checking it. I set MessageCode to ErrorCode.URERROR_OTHER_FAILURE. I fill ErrorMessage from ex.Message only when it is still empty, so a more specific message set earlier in the call is kept. Tests for the exception and short-reply paths are probably worth adding once I check how the terminal can be faked.